The Markwon bindings now have tests only for the commonmark parsing and rendering layer. Nothing checks the Markwon-specific API from C#: theme values applied to a Paint, configuration builders, plugins, the precomputed-text setter, render props, and the small color, dip and drawable helpers. Several of these take C# implementations of Java interfaces (link resolver, spans factory, executor, runnable, render props), and the Java side must be able to call back into them. I want tests that pin down real behaviour for these types, so that a broken binding or a broken callback fails a test instead of failing in an app.

The test class already starts the host VM through Host.Start and checks the commonmark surface: Parser, HtmlRenderer, enabled block types and the exceptions thrown for bad arguments. I can keep that pattern for the Markwon core types in IO.Norvinia.Markwon. Each new fact starts the host the same way. Each one asserts on a value the Java code computes, not just on whether a call returns, because a binding can load and still pass the wrong values across.

For the theme, I build it with BuilderWithDefaults on the application context, then set a link color, link underlining and a single heading multiplier of 3. Applying that to a Paint with text size 10 should give the color, underline, fake bold and a size of 30. A level-2 heading with only one multiplier should throw Java.Lang.IllegalStateException, which shows that Java exceptions reach C# with their real type. I also assert BlockMargin equals 24. That default is probably scaled by the host context's density, so it may need another look if the host's display metrics change.

The interface callbacks matter most. Resolver, Spans, Executor, Done and Props are C# subclasses of Java.Lang.Object that implement binding interfaces. For the configuration test, I pass the resolver through MarkwonConfiguration's builder and call it back through config.LinkResolver(), then check that it recorded the link. In the same test I check that the default syntax highlight returns the code unchanged, that SoftBreakAddsNewLinePlugin turns a soft break into "<br />" in HtmlRenderer's output, and that the link MovementMethodPlugin sets a movement method on a TextView after text is set.

For PrecomputedTextSetterCompat I use a fake executor that only stores the runnable and never runs it on a thread. That keeps the test deterministic: the view's text is still empty after SetText, and becomes "md" only when I run the stored task myself. The done callback must then run exactly once. I add the MarkwonReducer direct-children check here because it is short. It uses the existing Parse helper, and "# a\n\nb" should reduce to two parts.

Render props are an interface, so I implement them in C# with a dictionary keyed by prop name. Set, Require and Clear then all go from Java into my implementation. After Clear, Require should throw Java.Lang.NullPointerException. The numeric helpers need exact expected values. ApplyAlpha of 0xFF112233 with 0x40 gives 0x40112233. Blending white (-1) with opaque black at 0.5 should give 0xFF7F7F7F, which pins down the rounding toward 0x7F. Dip at density 2.5 gives 25 for 10. The ARGB literals above 0x7FFFFFFF need unchecked int casts to compile. For DrawableUtils.IntrinsicBounds, a ShapeDrawable with intrinsic size 7 by 3 should get bounds of that width and height.

Nothing else in this file needs to change, and the binding itself stays as it is. The example project gets matching jobs that print the same theme and configuration values, so the tests and the sample use the same API surface. What the tests must lock in: exact paint values, callback delivery into C# objects, exception types crossing the boundary, and the deterministic executor ordering.